On the supplier courier-company page, a logged-in supplier can open, edit or delete any courier record just by passing its id, even one that belongs to another supplier. Each supplier should only be able to view, change or remove their own courier entries. Requests for another supplier's record, or for one that does not exist, should fail with a message and return to ExpressList.aspx.

Today DeleteExpress passes eid straight to ExpressDB.DeleteExpressDetail. The edit branch of the save handler passes it straight to UpdateExpressDetail. ModifyExpress loads the record but only checks it for null. Nothing compares the record's SupplierID with CurrentSupplier.SupplierID, so any eid in the request is acted on. I could push the owner filter into the ExpressDB methods, but they are probably shared with other callers. Changing their signatures would spread further than this page needs. Instead I'll load the record with GetExpressDetail before each action and compare its SupplierID with CurrentSupplier.SupplierID, at the cost of one extra read per request.

A missing record and one owned by someone else get the same answer, so nothing reveals which ids exist. Delete shows "删除失败", update shows "修改失败", and ModifyExpress keeps "快递公司不存在". Each then redirects to ExpressList.aspx and returns before any delete or update reaches the database. Whether the list page and other supplier pages need the same check still needs a look. Tests should show that a supplier's own record can be edited and deleted. They should also show that another supplier's eid leaves the row unchanged and produces the message and redirect.